In RightBT, the code that dims the right button and highlights it on touch sets the texture alpha through a throwaway `num1` variable with chained assignments. This is hard to read. The alpha should be set directly to 0.2 at rest and 0.75 when touched, with the same visible behaviour.

Today RightBT resets `right` to 0, copies `guiTexture.color` into `tempColorRight`, and writes 0.2 into its alpha by way of `num1`. It then loops over the touches and calls `HitTest` on each position. On a hit it loads 0.75 into `num1`, re-reads the color, assigns the alpha through a chained `num1 = tempColorRight.a = num1`, writes the color back and sets `right` to 1. `num1` is never read for anything else, so the chain is only noise. My plan is to assign the literals straight to `tempColorRight.a` and drop the local.

The copy, modify and write-back of the color struct has to stay, because `Color` is a value type. Only the temporary goes away. The color is still re-read inside the loop, and multiple touches still give the same result. LevelManager and NPCcar use the same pattern for `posTmp.x` and the centre of mass, so they get the same cleanup. A quick check should confirm the alpha is 0.2 with no touches and 0.75 with a touch on the button, and that `right` follows.